Batch ISO export loses content and hides failures. When one parser handles several sheets, a held-back merged bill-of-materials text or CONT. label can vanish, because it is dropped at the end of a file or when another label follows. Table side and label state also carry over from the previous sheet. Wrapping model space into a block drops block inserts. PDF plotting gives up after a few seconds, and failed plots, merges and single exports are only logged. Every text and insert should survive, and real failures should reach the caller so a failed export is visible.

The DXF parser holds some texts back before writing them out. A table cell can be parked in mergeText so the next one can be merged into it. A CONT. label is parked in contText with isFindCONTText set, so the following text can be checked for a drawing name. The label is only written in the branch where the connected drawing info is found. A new label overwrites contText, and reaching ENDSEC/EOF writes nothing, so the last row's merged text or a trailing label is lost. At the start of ParsePdmsDxfManually I reset mergeText and the X positions, but not isFindCONTText, contText, is_Left or MaterialTable_Pt. A second sheet parsed by the same PraseISODxf can therefore inherit the first sheet's table side and a pending label.

I will reset those four fields along with the others rather than build a new parser per sheet. Callers keep one parser for the whole file list, and the reset is where per-sheet state already lives. For the held-back texts, I flush mergeText and any pending contText when a new CONT. label arrives, and again after the entity loop. I also write contText in both outcomes of the lookup, just before the text that follows it. That keeps the label ahead of the text in output order, whether or not the text names a drawing. The test builds bare text-only sheets and asserts the exact sequence of texts. The first sheet is table-left and ends on a label. The second is table-right and has a label followed by "OTHER", and it must report is_Left false again.

The parsing comment says LWPOLYLINE goes through the same routine that collects vertices until SEQEND. An LWPOLYLINE has no SEQEND; it carries its own 10/20 pairs and 42 bulges. I need to confirm ParseOldPolyline reads those and correct the comment. I will add a three-vertex SUPPORT outline with a 0.5 bulge on its middle vertex to the sheet fixture. The test will then assert a single Polyline2D with those positions and bulges, replacing the old assertion that no polyline exists.

In MoveAndWrapEntities, the first insert of each block name is processed but never added to the target block, so CopyBlock1 drops it. When the document already holds a block with that name, a fresh Block is built and then skipped by the Contains check, so the wrapped entities go nowhere. I will reuse the existing block from Doc.Blocks and add the insert to targetBlock. The test uses two inserts of one VALVE block plus a loose line. After the copy, model space must be empty, both inserts present by position, the VALVE block still holding its one line, and the new block registered under its name.

Plotting waits only 5000 ms for accoreconsole and then kills it, which cuts real plots short, and a nonzero exit code is only logged. I will wait up to ten minutes and throw on timeout and on a bad exit code. ExportPDF should then return the PDF path only when the console produced it, and null otherwise. How it turns the exception into null still needs a look. The test will use a shell script as the cached console. One version sleeps six seconds, past the old limit, and touches the PDF. Another exits with code 3 and must give null.

Along the same line, the PDF merge and the single-DXF export currently log and swallow their errors. The merge-DXF path already rethrows. I will rethrow in both places so the converter exits with a failure instead of looking successful. I also need to fix the comments that describe the old swallowing behaviour.